The order-form diagnostics carry an opaque "Ch4640" tag in their public names. It appears on the host interface IOrderFormCh4640DiagnosticsHost and its RefreshCh4640Diagnostics and NotifyCh4640HiddenPrewarmCreated methods, on the diagnostics class, on the item-editor event, and on the field in frmOrder and frmQuickOrder. The tag says nothing about what the code does. I want these names to describe plain order-form diagnostics, with no change in behaviour. That way the prewarm code and the forms read clearly to anyone who meets them later.

At present frmOrder and frmQuickOrder both implement IOrderFormCh4640DiagnosticsHost. Each holds a readonly OrderFormCh4640Diagnostics in a field named ch4640. RefreshCh4640Diagnostics forwards to ch4640?.RefreshState(). NotifyCh4640HiddenPrewarmCreated forwards to ch4640?.NotifyHiddenPrewarmCreated(). In frmOrder, the item editor's Ch4640QtyOrVahedChanged event is handled by a method that takes the current item's ID, or ToBeEditOrderItemID when there is no current item, and calls ch4640?.LogItemEdit. Both forms log closing and dispose the object on close. The "Ch4640" tag is meaningless to a reader, so the fix is a pure rename to neutral names: IOrderFormDiagnosticsHost, RefreshDiagnostics, NotifyHiddenPrewarmCreated, OrderFormDiagnostics, the diagnostics field, and QtyOrVahedChanged.

frmOrder is a partial class, and every part repeats the interface in its declaration. A part that still names the old interface will break the build once the interface is renamed. The event rename touches the item user control and both the subscribe and unsubscribe paths in frmOrder. These must stay paired so the handler is still removed on teardown. The null-conditional calls stay as they are, so a form whose diagnostics object is null still closes and refreshes without fault. The XML doc comments that mention the old names need updating too, including the cref to the interface.

I prefer a single rename to a type alias or an obsolete shim, because everything lives in one solution and a shim would leave the old tag in place. The prewarm code that calls these methods, and the diagnostics class file itself, also still need a look so that no reference to the old names remains. I would test that the solution compiles, that editing qty or vahed still produces the item-edit log entry, and that hidden prewarm still triggers the notify path.